The UI test harness can hang forever, or fail with a misleading report. If the code under test throws inside an event handler, WinForms shows its unhandled-exception dialog on the test's thread. Nobody closes that dialog, so the test never finishes. If a test's callback throws while a dialog or the main window is open, that window stays open and the run blocks. If the serial emulator process ignores the kill, disposal waits on it with no limit. Tests should always end in bounded time, report the real exception, and name any window that is still open.

Right now Run starts an STA thread that runs the body. It closes the forms left open, disconnects gController, and then waits with a plain thread.Join. If anything keeps that thread's message loop alive, Join never returns and the test process hangs. One cause is an exception thrown from a Click or Tick handler. Application routes it to its ThreadException mechanism, which by default shows a modal error dialog and waits. That failure never reaches the Try around body, so `failure` stays Nothing even when the run is over. I want to catch those exceptions myself. Before the body runs, I subscribe a handler to Application.ThreadException that stores e.Exception in a module-level field. I reset that field at the start of Run and unsubscribe at the end of the thread. After the Join, if the body itself did not fail, I rethrow the stored exception, so the report shows the real stack.

A handler alone does not cover every hang, so the Join also gets a limit of 60 seconds. When it expires, I throw a TimeoutException that lists the type name and text of every form in Application.OpenForms, which tells me which window blocked. I also mark the thread IsBackground so a stuck thread does not keep the test host alive after the timeout. A stuck thread is left running rather than aborted, because aborting an STA thread in the middle of a WinForms call is unreliable.

The dialog helper has the same weakness. It stops its timer and calls the caller's handle callback. If the callback or Pump throws, the dialog is never closed and the timer never restarts, so the body waits on a modal that stays open. I move the close and the restart into a Finally, so a failing assertion inside the callback still closes the dialog and lets the failure come out. In the same spirit, Unit.Dispose stops waiting on socat without limit and gives it 10000 milliseconds after the kill. The main-window test in another file needs the same treatment: its Tick handler has to reach ExitToolStripMenuItem.PerformClick in a Finally, or one bad read leaves FormMDIConnect open.

A test should confirm three things. An exception thrown from an event handler fails the test with that exception instead of hanging. A throwing dialog callback still closes the dialog. A body that leaves a modal open ends with the timeout message naming that form.